Several places in the 工程量 actions still read the project-item type through the old spelling `Xmtz`. This includes the Xm50 handling when a bill item is attached and the Xm60 focus logic when a checked node is re-focused. They need to use the item-type property under its current name, `XmTz`, so the actions compile and behave as before.

This file compares `xm.Xmtz` against `XmXmTz.Xm50` in two places. One clears `BiddingMethodItem` on Xm50 items. The next test returns early when a non-null bidding item has an `UnBicCoefficent` other than 1. The node loop compares `_topObj.Xmtz` with `XmXmTz.Xm60` before moving `FocusedNode` to a checked node. The type property is now spelled `XmTz`, so these reads probably no longer resolve. The other actions file needs the same fix for its Xm40, Xmnull and Xm50 checks. In a separate file, `FyItem.Fl` reads likewise become `FL`.

I'll do a plain rename of each access rather than add a compatibility alias. An alias would leave two names for one value. The comparisons, enum members and branch logic stay exactly as they are. Right after the clear, the early-return test can never be true for Xm50, and I'll keep it untouched. A test should confirm that Xm50 items still lose their bidding method item and that Xm60 checked nodes still take focus.